The handheld-return tests seed sale lines that do not match the product master. The "untracked" second line uses A0001, a ballpoint pen that is a sales item rather than something lent out. Sale and order lines carry a product-type code of '101' that probably disagrees with what the masters hold for the rental items. One test even patches the type back to '001' after seeding. The seeded supplier and customer rows also lack fields such as OYA_FL. The test data should describe a real rental situation, with a rental product that has no tracking numbers, so the results reflect real behaviour.

Today SeedSale inserts one sale, DataNo 934001, with two lines. Line 1 is the tracked rental R0001 with HIN_SYU_CD '101'. Line 2 is A0001, "ボールペン 黒", with HIN_SYU_CD '001' and three pieces. The return test then marks two A0001 pieces as inspected on 12/15 in H02_HENKYAK. It expects a D13_URI_HENKYAK row with HENK_SUR 2 and a remaining ZAN_SUR of 1. A pen is not something a rental company lends and takes back, so that test leans on a product that would not really appear on a return list. Another test works around the mismatch by running an UPDATE that sets HIN_SYU_CD to '001' on every line of the sale right after SeedSale.

I think the root cause is that the seed rows were written by hand and drifted from the masters. R0001, R0002 and R0003 are probably registered with type '001', and several tests in other areas insert '101' for them on D07_JYU_BD and D12_URI_BD rows. The supplier row for F34S01 has no OYA_FL, and the LG customer row lacks SEQSK_CD, OYA_FL, JIGYOU_CD, EIG_TNT_CD, SIYO_KBN and INPMAN. Code that joins or filters on those columns would then see rows unlike real data.

For the untracked line I want a product the tests own rather than some existing untracked rental in the shared data. I will add a constant LentHin = "F34R" and insert it into M52_HIN inside SeedSale as "テストコーン". It gets TUISEKI_FL 0, HAN_BNR_FL 4, ZAIKO_YOUHI 1 and HIN_SYU_CD '001', like the LG test products but untracked. Owning the row means I do not depend on fixture data that someone else might change, and cleanup is simple. The queries that used the literal 'A0001' become parameterised on LentHin, and R0001's line type becomes '001'.

Edge cases matter here. An aborted earlier run could leave F34R behind, so SeedSale deletes it before inserting. Both test classes that call SeedSale must remove it on Dispose, so the UI test class's Dispose needs the same M52_HIN delete. That class also has a comment naming A0001 on line 2, which should say "the untracked line 2" instead. Its HIN_SYU_CD workaround UPDATE becomes redundant, since SeedSale already writes '001', and should go.

Elsewhere, the D13 set test, the LG02 delivery seed and the LG seed should switch their '101' type codes to '001'. The LG customer row should gain the missing master columns, and the M42_SIRSK insert for F34S01 should carry OYA_FL 1. The deleted-sale scenario in the UI test also marks the untracked product as returned, so it needs LentHin too.

The tests should keep pinning the same outcomes with the realistic data. Two of three lent pieces come back as one D13_URI_HENKYAK row with HENK_SUR 2 and HENK_YMD 20261215. The H02_HENKYAK line stays listed with ZAN_SUR 1. The run reports no errors, and the UI can still find and mark sale line 2. After each run, the test product row must be gone from M52_HIN.